The attached helicopter movement ignores which way the helicopter is facing: it always travels the same world direction. A helicopter placed turned to the side should fly along its own forward direction, so levels can place helicopters at any heading and have them behave correctly.

The existing helper test adds one unrotated Heli_Movement_Attached and, after the scene runs, checks that its z position reaches 0.8. That check cannot tell world-space movement from local-space movement, because for an unrotated object the two match. The movement is probably applied along a fixed world axis rather than the object's own forward, so a rotated helicopter slides sideways relative to its nose. The fix is to drive the motion along the helicopter's own forward direction, either through transform.forward or through a translate in self space. I would not add per-instance direction settings, since the rotation already carries that information.

For the test I add a second helicopter in the same scene, yawed 90 degrees about Y so its forward points along world x. After the same run, its x position should reach the same 0.8 that the unrotated one reaches on z. Keeping it in the same test reuses the timing and shows both headings moving the same distance. The enable and disable assertions for the setup objects should stay unaffected, and the unrotated helicopter's z check must keep passing.